The expense tests never check what happens when a different signed-in user edits or deletes someone else's expense. The expense's owner should see no change from such a request. It matters because one user's records should never be alterable by another account.

The round-trip test in ExpenseControllerTests has user a add an expense, read it back, edit it to 120 and delete it. Nothing checks that user b, who is also signed in, cannot touch that expense by id. The sibling tests for categories and lends get the same treatment, so the gap runs across controllers. The fix behind it probably lives in the controllers or services, which I still need to look at.

Right after a's edit, I want b to post an Edit with amount 2 and then a Delete for the same id. Both calls still assert Ok, so the test does not care about the status code. What it pins down is that a still reads 120 from Api/Expense/{id} afterwards. Placing the calls before that existing assertion means a successful foreign edit or delete would break it.